The pie/ring menu control reacts to the wrong input and is out of step with the rest of the UI. Every other control now checks the shared left-button input for clicks, but this one still waits for a menu-select input. Slice selection should work with an ordinary left click, like buttons, checkboxes and inventory grids.

Right now DiscreteInputPressed compares the incoming type against InputType.MenuSelect. The input types across the UI are being unified. Other controls now test InputSource.MOUSE together with InputType.LEFT_BUTTON or RIGHT_BUTTON in place of MouseLeft, Mouse_LeftButton, MouseButtonDown and similar names. This control is the odd one out. I'll switch its check to InputType.LEFT_BUTTON so a left press drives selection. The rest of the handler stays as it is, including the rule that a click outside the ring leaves selectedSlice unchanged. I'm not adding a source check, so any source that reports LEFT_BUTTON still counts, just as it does today for the single type test. I still need to check whether MenuSelect survives in the enum and whether anything else depends on it.

While I'm in this file I'm also tidying both CreateDynamicParticlesManager calls to pass the particle type positionally. One call is the default SimpleLerp manager in the constructor, the other takes its type from the first core particle. The named argument adds nothing, and the behaviour is unchanged, including the need for CoreParticles to be non-empty. A test should confirm that a LEFT_BUTTON press inside the ring changes selectedSlice, that a press outside it does not, and that other input types are ignored.